After an L-series project is changed to an R-series project with Project > Change PLC series, writing the logging settings to an SD card is incomplete. This happens when one of the chosen settings has no data rows yet, which is possible when the setting came over from an L/Q file or CPU. The card should hold one LOGnn.LIS file for every chosen setting, plus the common LOGCOM.LCS file, whether or not a setting has rows. A setting missing from the card means the unit logs less than the user configured, with no clear sign of why.

The allocator in Module1 rounds each request up to a 64 KiB boundary with (size + 0xFFFF) & ~0xFFFF and hands out blocks from s_nextAddress. A request for zero bytes rounds to a length of zero, so it gets no block of its own. It probably returns the same address as the next allocation, or a pointer that later code treats as invalid. A LoggingSettingData with only StrLoggingName set and no device rows is exactly the kind of setting that asks for zero bytes when it is serialized. After the series change and SetAllSettingDataDefault, such a setting probably makes UnitSettingFileSave fail or skip its LOG file. I still need to confirm exactly which of the two happens.

The fix belongs in the allocator, not in the serializer. A caller-side guard around empty settings would have to be repeated at every place that sizes a buffer from a row count. Real operator new already promises a distinct, non-null block for a zero-byte request. So I clamp the size with Math.Max(size, 1u) before rounding up, which gives an empty request one full 64 KiB block. Non-zero sizes round exactly as before, and the existing 0xF0000000 upper-bound check still sees the real length. The cost is one extra block per empty setting, which is acceptable.

The test should follow the user's path. It builds an L26-BT project with one sample setting and one empty setting named VALVE. It moves the SettingData into a new R04CPU project and calls SetAllSettingDataDefault from the L series. It then saves to a temp card with both settings chosen and isAutoLogging on. The assertion is that LOGSETTING holds exactly LOG01.LIS, LOG02.LIS and LOGCOM.LCS, sorted ordinally. It must reset the DataManager and delete the card in a finally block, so it does not leak into the other CpuFolderTests-based tests. The test needs System.Linq and the PCSeriesCheck namespace imported.